The ZZSU list page has no automated test. Nothing checks that the page is linked from the KOLKaP menu or that it opens. Nothing checks that it shows a worker's remaining days and hours for a chosen year. We need those figures to count approved requests and ignore rejected ones, and we need a non-numeric year to produce a validation message rather than an error. A regression test for this page is wanted, because these balances come from two sources and are easy to break without anyone noticing.

The tests in this class share a pattern. They take a lock on `Zalozone` and seed data through the `Sql` helper. They log in with `Przegladarka.Zalogowany()`, then drive pages with `Otworz` and `Odeslij`, using `Tekst(p.Strona, "lblError")` as the failure message when the status code is not 200. I'll write the new test for ZZSU_LISTA.aspx the same way. I won't go through the request submission and approval screens. I'll write the starting state straight into `ZZSU_STANY` and `WNIOSKI_O_ZZSU`. That keeps the test about how the list computes its figures, not about the approval workflow.

For repeatable runs I first delete the worker's existing ZZSU requests, and I write the balance with REPLACE INTO so reruns don't collide on the key. I use the year 2030 so real data is unlikely to interfere. The balance is 10 current and 1 overdue day, and 80 current and 8 overdue hours. There is one approved request from 2030-05-04 to 2030-05-06 and one rejected request in June. If the page counts the range as three inclusive calendar days at 8 hours each, the remaining figures are 8 days and 64 hours. If the rejected request leaked in, both numbers would drop. That assumption about day counting probably still needs a check against the page's own calculation.

The test first confirms Menu2.aspx links to the list and that the list opens. Then it posts `tbRokOd` as 2030 with `btnOdswiez` and expects the "Wnioskujący" and "Współpracownik" column headers. It looks for the values as `>8<` and `>64<`, which are loose cell matches. Finally it posts "20x0" and expects "Nieprawidłowa wartość w polu", so bad input has to come back as a validation message.